In N5Inven, the backing fields behind some properties have names that don't match what they hold. The waveRecent property is backed by a field named for a maximum wave. Unit.tableID is backed by a field named for a level. That misleads anyone reading or extending the inventory code. It invites bugs where someone wires the wrong value, or assumes a max-wave or unit-level value already exists. The field names should say what each field actually stores, with no change in behavior.

Right now waveRecent reads and writes a CSecureVar<int> called secureMaxWave, initialized to 1. Unit.tableID reads and writes one called secureLevel, and the Unit constructor assigns inTableId through that property. Both names are wrong. The waveRecent value sits alongside challengeRecent1 and challengeRecent2, whose fields are named secureChallengeRecent1 and secureChallengeRecent2. So it is clearly a "recent" value, not a maximum. And nothing in Unit tracks a level at all. I'll rename the fields to secureWaveRecent and secureTableId so they follow the existing secureX-matches-property pattern. The initial values, types and public property names stay as they are.

An alternative would be renaming the properties to match the fields. That is wrong: the properties are the public surface other code probably depends on, and the fields are private, so renaming the fields keeps the change local to this file. I should still search the project for anything reaching these fields by name, such as reflection or serialization keyed on field names, since a rename would silently break that. The fields are private and not attributed as serialized, so Unity probably isn't persisting them. A test should pin down that waveRecent still defaults to 1 and round-trips a set value. It should also check that a Unit built with a given id returns that id from tableID.